When the histogram is visible, the ABR test viewer crashes if either ear holds a test of another type rather than an Algo ABR test. That ear should instead show an empty histogram, just as a missing ear does, so the viewer stays usable for mixed binaural results.

When IsHistogramVisible is true, AbrBufferLeftEar and AbrBufferRightEar are built by direct-casting LeftEarTestEntity and RightEarTestEntity to AlgoAbrTestInformation before reading AbrCurveData and Sweeps. The null-conditional after the cast only covers a null ear. If an ear holds a different test type, the cast throws InvalidCastException and the view model fails. The comment above it even records that behaviour as if it were intended. What I want is for a mismatched ear to behave like a missing one, and switching to the "as" operator gives exactly that. It yields null for a wrong type, the existing ?. chain then passes null curve data and sweeps, and GetAbrHistogramChartData turns that into an empty point list.

I'll reword the comment so it states the new rule. The else branch stays untouched. A test should cover three cases per ear: a real Algo ABR entity gives data, a null entity gives an empty list, and an entity of another test type gives an empty list without throwing.